In the code that builds the device GUID string, the value read from offset 4 of the buffer is stored in a variable called `devtype`. It is not a device type. It is the byte offset in the buffer where the dashed GUID groups begin. The misleading name makes the formatting code hard to follow and easy to misuse. It should be renamed so that the name says what the value is, and the behaviour should stay exactly the same.

Right now the code reads an Int32 at offset 4 of `buffer` into `devtype`. It then uses that value only as a base index: an Int32 at `devtype + 0` and Int16 values at `+4`, `+6` and `+8` fill the four dashed hex groups. After that, the bytes from `pos` up to `pos + size` are appended as two-digit hex. The existing comment already admits that `devtype` is used as a byte offset, so the name and the comment disagree. A reader who trusts the name could try to compare the value against device types. I'm renaming it to `presetIdOffset` and rewording the comment to match. This is a rename only. The offsets read, the format string and the loop over `pos`/`size` stay the same.

I'll rename everywhere rather than add a second variable next to the old name, because `devtype` has no meaning beyond this offset. The only uses are the four reads in the `string.Format` call, and I update each one. Nothing else in the file changes. A useful check is a fixed sample buffer: the GUID string it produces should be identical before and after the rename.